The catch-import form and the summary print filter should refuse a district number outside 400000–499999. The print filter should also refuse a coupon prefix shorter than five digits. Each refusal shows a clear message: "Chyba v čísle revíru!" for a bad district and "Je třeba zadat první pětičíslí kuónů!" for a short prefix. A refused import writes no catch records, and a refused filter opens no report. Without these checks, a mistyped number can put wrong data into the yearly catch table or produce a meaningless report.

Two forms take a number from the user and act on it. ImportUSOUlovky reads a district from TextBox1 and imports on Button2. FiltrTiskSumare builds a summary report on Button1, filtered either by district (CheckBox2 plus TextBox2) or, on its second tab, by a coupon prefix in TextBox1. The validation I want is a range check on the district, 400000 to 499999, and a length check that the coupon prefix has five digits. On failure each form should show its message, stop there, and neither write rows nor open TiskoveSestavy. I still need to read both handlers to see what they check today. The import probably asks about a backup first, because the expected dialog sequence starts with that prompt. So the district check can sit after the prompt, as long as nothing is written.

The test has to pin down three cases. The first is a six-digit district outside the range (371001) on import. The second is a five-digit value (50000) in the filter's district field, so length alone does not let it through. The third is a four-digit prefix (6000). The test runs with an empty source Ulovky table in a temp .mdb and with the backup prompt answered "No". It asserts the exact ordered list of dialog texts, that no TiskoveSestavy form is open, and that Ulovky2014 in the data file still has zero rows. The check on zero rows matters because the import might otherwise create or fill the table for the bad district.